Decoding quoted-printable text in the mail signature string tools sometimes produces wrong output. If a decoded character is a dollar sign, or the decoded text itself looks like an encoded "=XX" sequence, later sequences get misplaced or mangled. Each encoded sequence should decode exactly once, in place.

Right now the method collects all matches of the pattern (=[0-9A-Z][0-9A-Z])+ in the original input and decodes each run's bytes with enc. It then calls regex.Replace(input, decoded, 1) on the shrinking input. That replaces the first match in the current string, not necessarily the run being decoded. If an earlier decoded run produced text such as "=41", that text is hit next. The decoded string is also passed as a replacement pattern, so a "$" followed by a digit, "&" or similar is read as substitution syntax. Rescanning the whole string for every match also costs quadratic time.

I plan to run one Replace with a match evaluator that returns enc.GetString(b) for each match. Each run is then decoded from the original text only, and the result is inserted literally. A test should cover decoded text that contains "$1" or "$&", decoded text that forms "=XX", and several separate encoded runs in one line.